The deep copy helper breaks on several common object shapes. An object graph with a cycle, such as a parent and child that point at each other, makes it recurse until the process dies. Two fields that share one object come back as two separate copies. Array fields come back empty, and copying an array directly fails. Copying also touches static fields, so it rewrites global state instead of only building a new object. The helper should copy any graph faithfully: each object copied once, cycles and sharing kept, arrays copied with their contents, and statics left untouched.

Right now DeepCopy returns strings and value types as they are. For anything else it calls Activator.CreateInstance on the runtime type and then, for every public and non-public field, both static and instance, it calls DeepCopy on the field value and sets the result on the new object inside an empty catch. Nothing remembers what has already been visited. A cycle therefore recurses without end, and a stack overflow cannot be caught. A shared reference is copied once per path. An array has no parameterless constructor, so a top-level array throws and an array field silently stays null. Static fields get a deep copy of themselves written back to the type, which changes global state for every caller.

I plan to keep DeepCopy as the public entry point and move the recursion into a private CopyObject. It takes a map from each original to its copy, keyed by reference identity. A new object is registered in that map before its fields are filled, so a cycle resolves to the copy that is still being built. Arrays get their own path: Clone gives a copy of the right rank, bounds and element type. It is registered at once, and then each element is copied by turning a flat index into per-dimension indices using GetLowerBound and GetLength, so jagged, multidimensional and non-zero-based arrays all work. Null elements are skipped. Static fields leave the binding flags.

The map has to use reference equality, through RuntimeHelpers.GetHashCode. Otherwise a type that overrides Equals could merge two different objects into one copy. A null field value still throws when GetType is called and is caught, which leaves null in place, as before. Tests should cover a two-node cycle, a shared child that stays shared, a 2D array and a jagged array of reference types, and a static field that stays unchanged after a copy.